The error handling in the decryption, encryption and private-key import paths stores the message from cleanup and backup-restore calls in local variables named l_str, l_str1, l_str2 or l_str3. The names say nothing about their content, so it is hard to tell at a glance which text ends up in err. In the encryption paths, the message returned by VerschluesselnCleanup is stored in a variable that is never read. The wanted outcome is clearer code that makes plain what each value holds and which results are deliberately ignored. What callers see, including the error texts, must not change.

In the decryption code, every failure branch calls EntschluesselnCleanup. When that call returns false, its out message is appended to err after a space. The private-key import works the same way: RestoreBackup hands back a message that is appended to err after a space and a Trim. These messages are held in locals named l_str, l_str1, l_str2 and l_str3. The numbered names suggest they are different kinds of values, but they never are; each one is the cleanup or restore error of its own branch. In the encryption code, each failure branch calls VerschluesselnCleanup with out var l_str1 through l_str4, and none of those variables is ever read.

I will give the kept messages names that say what they are: l_strrestoreErr after RestoreBackup and l_strcleanUpErr after EntschluesselnCleanup. For VerschluesselnCleanup, a discard is the honest form, because the message is not used. The cleanup still runs for its side effects, and err already holds the primary error before the call. I could change VerschluesselnCleanup to drop its out parameter, but it may have other callers that read the message, and its signature is not part of this tidy-up. The discard states the intent at each call site without changing that contract.

Reusing one name in several branches of the same method is only allowed if each declaration sits in its own scope. A C# out variable declared in an if condition belongs to the enclosing block, not to the if itself. That is probably why the numbered suffixes were there in the first place. I checked each site. Every renamed declaration is inside the braces of its own outer if or catch block, so each l_strcleanUpErr lives in a separate block. The same holds for both RestoreBackup call sites. I still need to confirm that no enclosing block or method already has a local or parameter with one of the new names, because C# does not allow a nested local to shadow one in an outer scope. The compiler will report that if it happens.

Behaviour must stay exactly the same. The string concatenations are untouched apart from the variable name: err = err + " " + message in most decryption branches, err += " " + message in two of the later ones, and err + (" " + message).Trim() after RestoreBackup. The calls, their arguments, DisposeHealthModular before cleanup, and the return values such as DecryptionResult.FehlerAufgetreten, DecryptionResult.BeschaedigtOderNichtVerschluesselt and EncryptionResult.ErrorOccurred all stay as they are. Only this one file is affected.

Because nothing observable changes, existing tests should pass as they are, and a build without new warnings is the main check. A useful test pins the error text. For example, force the source-file delete to fail during decryption and let the cleanup fail as well, then check that err is the delete error followed by a space and the cleanup message. A similar test can make the private-key import fail and check the message from the restore path. For encryption, a forced failure should still return EncryptionResult.ErrorOccurred, with err holding only the primary error, since the cleanup message was never part of it.

This is a naming change, so I will keep it narrow and touch only the variables involved. I will not rename other locals in these methods or restructure the repeated cleanup blocks. Folding those blocks into a helper would be tempting, but it would mix a refactor into what should stay a change reviewers can trust to have no effect at runtime.